Decoding an OcaSignalPath into an instance that already holds data can wrongly throw ArgumentOutOfRangeException. The buffer-length check relies on the sizes of the old contents. It should accept any buffer that holds at least the minimum encoding, because reused objects must decode whatever valid bytes arrive.

Today Decode compares startIndex + EncodedSize against data.Length. EncodedSize is a property of the current instance. It adds up the sizes of the ports it already holds, and those include the lengths of their names. So a path that earlier held long port names rejects a short but valid buffer, and the error message reports a byte count that has nothing to do with the incoming data. The check can't know the real length before parsing. The honest lower bound is the size of an empty path, so I compute it from new OcaSignalPath().EncodedSize and use that value in both the condition and the message.

I considered leaving the check out and letting the nested decodes fail. But keeping the early guard preserves the ArgumentOutOfRangeException contract for buffers that are plainly too short. The per-field decodes still have to catch truncation beyond that minimum, and that probably deserves a look. The same pattern seems to be getting fixed in sibling types such as OcaNetworkSystemInterfaceDescriptor and OcaClassIdentification. A test should decode a short valid path into an instance previously filled with long names and expect it to succeed. It should also check that a buffer below the empty-path size still throws.